The effect-kind dropdown and the effect row each hold their own mapping from DmxEffectKind to display text, such as "Hit (one-shot)" and "Perlin noise". The two can drift apart when a kind is added or renamed. Both places should always show the same labels.

DmxViewModel.EffectKinds builds its options with an inline switch. It maps Hit to "Hit (one-shot)" and Noise to "Perlin noise", and every other kind falls back to ToString(). DmxEffectItem.KindText has its own switch on Model.Kind with the same two labels. Its default arm probably falls back the same way, but I still need to check that. The dropdown's doc comment says the labels match the effect row, yet nothing enforces this. I'll pull the row's switch into an internal static helper on DmxEffectItem that takes a kind, point KindText at it, and have EffectKinds call it. That leaves one switch.

I'm putting the helper on the item rather than the view model because the row is what the comment calls the source of truth. The label belongs to the effect row, and internal visibility is enough for the view model to reach it. Kinds with no special case should keep their ToString() names, provided the row's default arm matches the one the view model used. A test should assert that every kind's option label in EffectKinds equals TextOf for that kind. It should also pin the two special labels.